When I change the frequency of a TrailSinMovement object at runtime, the object and its trail jump instead of carrying on smoothly. The phase correction should keep the sine angle continuous across a frequency change, so motion stays seamless however long the level or object has been running.

CalcNewFreq is meant to pick a new phase so that the angle at the old frequency equals the angle at the new one at the moment of change. Right now it computes both angles from Time.timeSinceLevelLoad. According to the comment beside them, though, Update advances its own timeSinceStart, so the sine is evaluated on a different clock. When the two clocks disagree, say because the object was spawned after the level loaded, the phase it solves for is wrong and the motion jumps. The fix is to use this.timeSinceStart for both new_phase and old_phase so they match Update.

I could instead switch Update over to timeSinceLevelLoad. That would change how existing objects move, while fixing the one function is local. Both angles are still reduced modulo 2π, and a phase difference off by a multiple of 2π makes no difference. A test should spawn an object partway through the level, change its frequency, and check that its position just before and just after the change matches.